A brand-new profile starts with no base energy, so a fresh player cannot play energy-costing missions until energy is somehow granted. New players should start with full energy, and spent energy should come back one point at a time, up to the maximum, even across restarts. The profile tests need updating for this full starting energy.

Today the profile test assumes a fresh player has zero base energy. Adding 8 and then 5 with overflow gives base 10 and extra 3, which only works from a start of 0. I am adding an energy manager that fills the base up to the maximum when no "Player.Energy" value is stored yet. Existing saves keep their value, and only new profiles start full. It also regenerates energy. The period is the config's seconds minus the suit's regen bonus, never below one second. The time of the next point is stored under "Player.EnergyRegenTime", so missed points are caught up after a restart and the countdown stops once base reaches the maximum.

The test should first pin down that a booted player has base 10. Then one overflow add of 5 gives extra 5. A non-overflow add of 5 on a full base leaves the sum at 15, so that add does not go above the maximum. Spending 2 takes it from extra first, leaving 3, and that survives a restart. Spending 6 then empties extra and takes base down to 7. The change-delegate check now follows the first add.